The notice board code spells out the pouch ZDO key and the custom-quest sync key as bare strings, and the same literals appear in other parts of the mod. If one copy is edited or mistyped, the board stops seeing the hand-in pouch, or clients stop recognising the server's quest file, and nothing flags it. Each key should be defined once, by the code that owns it.

Right now the board reads and clears the pouch mark with the literal "QuestHeim.pouch" in both Show and ClearPouch. HasCurrentQuestConfig checks the literal "custom-quests" through Plugin.Synced.TextFromServer. The plugin registers that same text with Synced.AddText, again as a literal. The hand-in code that writes the pouch mark probably uses its own copy too, and that still needs a look. Nothing ties these copies together. A rename or typo on one side would make Show hide the pouch, or make clients think they never got the server's quests, and it would compile cleanly. I'll take the pouch key from HandIn and the sync key from CustomQuests, the classes that own those values. A private constant in this file would only add one more copy.

The string values must stay exactly the same. Pouch marks already sit in saved worlds' ZDOs, and the sync key has to match between server and clients. A changed value would break existing boards, or break mixed versions on the same server. Board behaviour otherwise stays as it is, including the ClearPouch rule that clears the mark once the box holds none of the listed prefabs. The plugin's AddText call has to use the same constant. A test should pin the two key values, and check that a pouch set by hand-in still shows on the board and clears when it is emptied.